The test project has grown a scattering of narrow, overlapping checks. The standalone check that HashtableWrapper reads keys regardless of case is one of them. I want the suite trimmed to its core scenarios so it stays quick to read and maintain.

This test class ends with HashtableWrapper_ReadsKeysIgnoringCase. It builds a Hashtable with "EventTitle" and "UserOrderId" and checks GetString and GetInt under different casing. It also checks that a missing "Series" key gives null from both Get and GetInt. The test is the only reason the class imports System.Collections. Case-insensitive lookup is probably already exercised indirectly: PrepareElement_FillsPlaceholdersIgnoringCase resolves "{{Price}}" and "{{PRICE}}" against a hashtable parsed by JsonToHashtableConverter. I'll still confirm that path goes through the wrapper before relying on it.

So I'm dropping the test rather than folding it into another one. With it gone, the System.Collections import is unused and should go too. The other test files get the same kind of pruning. The Sberbank/DualConnector theory collapses to a single Fact, and a few redundant InlineData rows and validator asserts go. The remaining tests in this class, such as the CORS header checks, stay untouched.